If the saved player profile list gets cut short on disk, for example by a crash or power loss mid-write, the game should still start. Today a truncated profile list can probably stop a new start of the player from reaching the main screen. Wanted: the game notices the damaged list, starts on the default profile, and shows the Play button, so players are not locked out by a bad save.

The profile list is read from PlayerProfiles.xml under the persistent data path when the game starts. A half-written file such as `<ComboProfiles Active="Default"><Profile Name="Def` is probably not handled by the loader today, so start-up fails instead of reaching the main screen. The fix belongs in profile loading: treat an unreadable list as missing and fall back to the default profile. The alternative of guessing what a cut-off list meant is not reliable, and a new start has to work first. I will check whether the damaged file should then be overwritten with a clean default list.

The test must cover a real cold start. Loading happens once per process, and the test process already has its profiles loaded, so I will launch UnityPlayer.dll as a child process. Its UNITY_PERSISTENT_DATA_PATH points at a temp directory, and stdin gives it `frames 300`, `print`, `quit`. I write the corrupt file through FSaveFile so its on-disk form matches what the game reads. Saving is asynchronous, so the test polls SaveInProgess until the write finishes. It restores PersistentDataPath in a finally block so the other tests keep their own saves. The assertion checks only that `"PlayButton"` appears on the printed screen, which shows the player got past loading onto the default profile.